The service methods that list stages, work centres and quality control points take a boolean called "ambos" whose meaning is inverted and easy to misread: "ambos: false" means "only active ones" and "ambos: true" means "active and inactive". The process editor relies on these flags in several places, and a wrong value would quietly show retired machines or hide controls. These services are being moved to a positively named "only active" option, saving a work centre now takes an explicit active flag, and the templates expose a capitalised Rubro property. The editor must keep behaving exactly as it does today.

Right now the editor calls FabricaService.Etapas and IndustriaService.Centros with ambos: false when it loads a route, so only active stages and centres go into the lookup dictionaries. It calls CalidadService.Puntos with ambos: true there, so inactive control points are loaded too. MoverControlA and EditarControlSinAnotar call Puntos with ambos: false, so a control that has been deactivated is treated as gone and the user gets "Ese control ya no existe." Those three services are switching to soloActivas or soloActivos, and the editor has to follow or it will not compile.

The risk is the inversion. Each call needs its meaning kept, not its literal copied. So ambos: false becomes soloActivas: true for Etapas and soloActivos: true for Centros and for the two single-point lookups. The route loader's ambos: true becomes soloActivos: false. If I flipped one by mistake, a route could start listing retired machines, or an inactive control could be editable again. Nothing would flag it. PerfilesFabricaService.Perfiles still takes ambos: false and Tareas still takes ambas: true, and I leave those calls as they are. That service isn't part of this rename, though it probably should get the same treatment later so the naming matches.

Two other signatures change alongside. IndustriaService.GuardarCentro now takes a trailing boolean. When the editor creates a machine on the fly for a stage, the machine should be active right away, so I pass true. I still need to confirm that this last parameter really is the active flag and not something else, because a positional bool is easy to get wrong. FabricaService.Plantillas entries now expose Rubro instead of rubro, so DesdePlantilla's check against the list needs the new casing. Its rejection message, "Elige un rubro de la lista.", stays the same.

I'm choosing to follow the new names instead of keeping wrapper overloads that accept ambos. The point of the rename is to get the confusing flag out of the callers. Leaving it available through a wrapper would let the misreading return.

Tests should pin down the behaviour, not just the names. When loading a route where one stage's centre is inactive, that stage should get a null machine, and inactive stages should not be resolved. An inactive control point should still appear when the route loads. It should be refused by MoverControlA and by editing with "Ese control ya no existe.". Creating a stage with a machine name that doesn't exist yet should produce an active centre that immediately shows up in the active-only list. DesdePlantilla should accept a known rubro and reject an unknown one.